In SoundManager's intro-then-loop BGM playback, the local variable holding the DSP start time is misspelled "DSPSettimgTime". It should be spelled correctly so the code reads clearly and searches for it work. Playback behaviour must stay exactly the same.

The method assigns the intro and loop clips to BGMIntrosource and BGMLoopsource. It then reads AudioSettings.dspTime into a local called DSPSettimgTime. The intro is scheduled at that time, and the loop at that time plus the intro clip's length minus 0.007, so the seam has no gap. The name is a typo for "Setting", which makes it harder to read and to search for. I'm renaming it to DSPSettingTime in the declaration and in both PlayScheduled calls.

The variable is local, so nothing outside the method can refer to it, and the rename can't break other callers. The offset arithmetic, the 0.007 value and the comment must stay exactly as they are. Any change to the arithmetic or the value would shift the loop seam. Other files are changing too, and they probably carry similar spelling fixes, which are worth a look. A test only needs to show that the project compiles and that BGM intro-to-loop playback still sounds seamless.